Route import mangles non-ASCII text in imported files: accented letters in names and addresses come through as garbage. Numeric fields also ignore the decimal symbol chosen in the import specification, so files using a comma separator, for example, import their values as NaN or as wrong numbers. Imports should honour both the file text and the configured decimal symbol.

The route reader currently builds its TextFieldParser over the stream with Encoding.ASCII, so every byte above 127 becomes a question mark. I'll switch to UTF8. Plain ASCII files decode the same way under UTF-8, so they are unaffected. Files in a legacy single-byte code page would still break, but that is a separate question. In the numeric conversion, decimalSymbol is read from importSpecification but never used. double.TryParse(value, out …) relies only on the current culture, so a spec that says "," on an English-culture machine parses wrongly.

My plan is to clone NumberFormatInfo.CurrentInfo and override NumberDecimalSeparator with the spec symbol when it isn't empty. I'll parse with Float | AllowThousands, and keep returning NaN on failure. Cloning keeps the culture's other settings, such as the group separator. One thing to check: if the decimal symbol equals the culture's group separator, the two could become ambiguous. Tests should cover a comma-decimal spec on an invariant or English culture, an empty symbol falling back to the culture, empty input giving NaN, and a UTF-8 accented name importing intact.